Multilingual texts misbehave around their text mode and around ID generation. After loading a text whose rows need their mode converted, or after changing the mode on a loaded text, the list of language texts holds extra duplicate entries for rows that are already there. A copied text does not keep the original's mode. When generating a new text ID fails, the rows are quietly saved under ID 0, and a failed duplicate leaves its transaction open. The text list should stay one entry per row, copies should keep their mode, and ID failures should reach the caller and roll back cleanly.

Right now every change of mode goes through the public MehrsprachenTextModus property. The loading loop assigns it for each row it reads. The property setter then walks all rows in zdt and wraps each one in a new SprachText so it can set the mode on it. The conversion block after loading does the same. The SprachText constructor that takes a data row adds itself to mst.Texte, so each of these wrappers becomes one more entry in Texte. Any conversion or mode change leaves Texte with more than one entry per loaded row. That constructor also copies mst.MehrsprachenTextModus into the row, which overwrites whatever mode the row really has.

The cleanest fix is to stop building wrappers just to touch one column. In the setter and in the conversion loop I write "eMehrsprachentextmodus" straight into the ZephirDataRow, casting to and from eMehrsprachenTextModus. Texte then only ever holds the wrappers created for real rows. Inside the load path I assign the backing field mehrsprachenTextModus rather than the property, so reading the data does not fire the setter's row rewrite. The per-row read in the first loop only takes effect while textChanged is still false. That way, once a mismatch has been seen, later rows do not overwrite the mode that the conversion is about to apply. I also drop the mode assignment from the row-based SprachText constructor, so wrapping a row no longer changes it.

Two spots leave the field unset. The copy constructor copies user and MandantenspracheModus but not the mode, so I copy mehrsprachenTextModus as well. The ID == 0 branch of loading calls Init and creates an empty SprachText without ever setting the mode, so I set the field there from the requested MehrsprachenTextModus before the text is created. Whether Init resets the field is something I still want to check, which is why the assignment comes after it.

GenerateID catches every exception and returns 0. The save path then writes all rows with TexteID 0, and Duplicate inserts copies under 0 and commits. I let the exception escape instead. I keep the try/catch shape with a bare rethrow because it is the smallest change to that method, even though it now does nothing. The comment in the save path gets updated to match. Duplicate opens a transaction before calling GenerateID, so once failures propagate it needs a try/catch that rolls back and rethrows. Otherwise the connection would be left mid-transaction. Callers of Save and Duplicate that relied on getting 0 back probably need a look, since they now get an exception.

Edge cases include rows whose stored mode already equals the new value: the setter skips them, as before. There is also the cast of the boxed column value to the enum. That works if the column holds an int, and I should confirm the column type. Texts with no rows still go through the ID == 0 branch.

Tests should pin down a few things. Loading a text that needs conversion leaves Texte.Count equal to the row count and every row carrying the new mode. Setting MehrsprachenTextModus on a loaded text does not change Texte.Count. A copy reports the source's mode. A new empty text reports the requested mode. Wrapping a row keeps that row's stored mode. A failing InsertValues_ID makes Save and Duplicate throw, writes nothing under TexteID 0, and rolls back Duplicate's transaction.